Client services send and register custom network messages with bare numeric opcodes such as 321 for war stratagem requests and 414 for the server reply. The numbers carry no meaning, are easy to mistype and are hard to search or change. Each opcode should be referred to by a named, shared definition instead.

In this stratagem panel service, two handlers fill a VarStore and send it with Helper.Net.SendCustom(321, vPara), then close StratagemPanelService. Another stratagem service sends a query under the same 321 and registers its reply handler with RegistCustomCallback(414, OnStratagem). Opcodes 302, 301, 105 and 104 are repeated the same way across many services. The values themselves are fine. The problem is that nothing links the three 321 sites to each other, or a client opcode to its server reply, apart from the literal number and a few comments.

I am replacing every literal with a named constant from shared client-message and server-message definitions. For war stratagems that means one client name for 321 and a matching server name for 414. This is better than a local constant per service, because the same opcode is used in several files. Each constant must keep exactly its old value so the payloads stay on the wire as before. A test or careful check should confirm that every named value matches the number it replaces, including 0xc9. Any comment that still names the raw number probably needs a look too.